Buying a premium step in the gem shop, such as the Adventurer's Medal level, gets a server reply that holds no reward. Today the game logs a warning about a reward without a type. The purchase should pass quietly with no reward dialog, and the shop should still show the step as bought.

Right now GetReward handles a reply with a reward list by building each entry. Any other reply that lacks RewardTypeKey gets a warning, "a reward without a type", and then an empty list. A premium step purchase returns exactly this kind of reply. So every premium step purchase logs a warning, and the caller gets an empty list rather than a clear "nothing here". The shop callers probably already check for null before they open the reward dialog, so I want to return null in this case. Returning the empty list and teaching every caller to test Count is the other option, but it touches more code. A reply that has a type but one we don't know still goes through the existing parse path with its warning. I'll update the summary comment to say when null is returned.

The test should buy a premium step and check several things. The gems are charged and the purchase is recorded. No reward dialog appears. The row flips to MAX. After signing in again, the medal's premium value is applied.